The fence and tree placement code in CollObject is hard to read. In the tree branch, the footprint size and the tree height are held in the cryptic locals rI and wI. The explaining comment has to say what rI means because its name does not. The fence remainder calculation also carries a cast that adds nothing. Rename these so the code says what they are, and drop the redundant cast. This is part of a wider readability tidy-up. Fence placement, tree placement, tree spacing and the bounding boxes must come out exactly the same.

When an edge has a non-zero NormalEdge.Y, the tree branch builds BiggestBoundingBox from six points and then places trees along it. wI is read from Environment.TreeBox.Max.Y and only ever lifts the outer box corners upward, so it is the tree height. rI is the square root of the TreeBox depth times its width, the geometric mean the comment describes. It widens the box past distanceLeft. It is then scaled by 0.8 and becomes the spacing: treeCount is Length divided by it, and each tree sits at P0 plus EdgeDirection times that spacing times (i + 0.5). I'm renaming them treeHeight and treeSize, and the comment that introduces the variable gets the new name.

I considered splitting the scaled value into its own spacing variable, since after the multiply it is no longer really the size. But the existing comment already says trees are spaced at 0.8 of the footprint so neighbours overlap. Keeping one variable that is reassigned in place keeps the arithmetic identical and avoids changing how the code is laid out. I'm limiting this to naming.

In the fence branch, fenceRest is Length minus fenceLength times fenceCount, with fenceLength cast to float. The nearby placement code multiplies fenceLength by a float expression directly, so fenceLength is probably already a float and the cast is a no-op. I still want to check its declaration before removing the cast. If it turned out to be an int, dropping the cast would make the product an integer multiply before the subtraction. That is still the same value for realistic sizes, but it is not what I intend. The check on fenceRest divided by fenceLength against 0.5 stays as it is.

Other files in the same pass get similar tidying: redundant qualifiers, casts and literals replaced with named values. Nothing here should change behaviour. To pin that down, a test should load a level with both fenced and tree-lined edges. It should then compare BiggestBoundingBox, the fence count and positions, and the tree count and translations against the values from before the rename. Tree rotations use Utils.RandomRatio, so the random source needs a fixed seed, or the comparison should cover only the translation parts.